Update download folders are named with a 12-hour hour field that has no AM/PM marker. An attempt at 1 PM and one at 1 AM therefore get the same hour, and picking the newest update can go wrong within a day. Folder names and the updater's lookup should use a 24-hour hour so afternoon updates sort correctly.

The handler builds each attempt's folder under Folders.CurrentVersoinFolder by formatting DateTime.Now with "yyyy_M_dd_hh_mm_ss_UPDATE". The "hh" specifier is 12-hour, and the format has no AM/PM. As the existing comment notes, two attempts twelve hours apart can produce the same name. The update proxy code, FindLatestUpdate and a second loop, parses those names with the same pattern and keeps the largest DateTime. Afternoon folders parse as morning times, so the ordering within a day can be wrong.

Adding a "tt" marker would also remove the ambiguity, but AM/PM text depends on culture and would complicate parsing. Switching both sides to "HH" keeps the name numeric and ordered. The writer and every parser must change together, so I am updating both proxy call sites and the doc comment. Folders already on disk from afternoon runs will probably be misread under "HH" as well, and that needs a look. A test should create folders at 01:00 and 13:00 on the same date and assert that the 13:00 one is chosen as the latest.